When a piece is dropped in the matching game, every piece on screen reacts to the touch ending, not only the piece being dragged. The correct and incorrect counts come out wrong, and they also carry over when the scene is played again. Each drop should count once, and every game should start from zero.

Every instance of Objeto<T> runs its own touch handling in Update. When a touch begins inside a piece, that piece records deltaX and deltaY so it can follow the finger. The TouchPhase.Ended branch has no such guard. Every piece runs the 0.5-unit proximity check against its objeto1 and then updates the result tallies. So one finger lift can snap or count pieces that were never touched, and the totals grow with the number of pieces. The tallies, correctos and incorrectos, are probably static, since they need to be shared. That would explain why a replayed scene continues from the previous game's numbers.

I'll add a per-instance flag. It is set where the touch begins on this piece, and the Ended case checks it and clears it, so only the piece that was grabbed judges the drop. I'm using a flag rather than another position test at Ended, because a stray piece could already sit near its target. I'll reset both counters in Start. Every piece resets them, but that is harmless because it happens before any input. I still need to check that any code reading the counters handles the reset. A test should drag one piece among several and confirm that exactly one count changes, and that reloading the scene starts at zero.